The comment where skill attack bonuses are added to rndNum_Attack says the accumulated totals apply to every half-inning of the match. That is wrong: the score calculation uses them only in the player's half-innings. The comment should describe what really happens so that nobody tunes skills or changes the scoring on a false premise.

When a skill triggers, the code adds the rolled value to rndNum_Attack and never resets it. The comment there concludes that the bonus therefore applies to every half-inning. But in setScore the attack total is added to attackPoint only when value % 2 == 0. Likewise rndNum_Defence is added to defencePoint only when value % 2 == 1. getInningCorrectValue is added without any such parity check. So "never reset" is true, but "every half-inning" is not. I'll reword the comment to say the totals carry across the match while setScore adds them to the player's half-innings only.

At the same time I'll put braces around the two single-line parity ifs in setScore. This is only a layout change: the condition and the body stay the same, and the parity rule becomes easier to spot next to the unconditional correction between them. Behaviour does not change. A test could still fix the rule in place: with a nonzero rndNum_Attack, only even values of value should change attackPoint.